The scheduled-event dialog stays referenced by the schedule's Refresh event after it closes, so closed dialogs are never collected and keep reacting to schedule refreshes. The dialog should detach when it is disposed. Saving should also take the comment from the text box's tag when that holds a string.

The constructor subscribes Schedule_Refresh to Kernel.Instance.Schedule.Refresh, and the comment next to it admits that nothing in the class ever unsubscribes. Because the schedule lives on the kernel instance, it holds the handler and through it the whole form, so every dialog that has been opened stays alive. I can unsubscribe in the Dispose override, which currently only calls base.Dispose. I guard it with the disposing flag so the kernel is not touched during finalization, and I update the constructor comment to match. A test should open and dispose the dialog, raise Refresh, and check that Schedule_Refresh no longer runs and the form can be collected.

When the dialog writes its data back, _event.Comment is set from textBoxComment.Text. I change this so a string stored in textBoxComment.Tag takes precedence and Text is used only when the tag holds no string. I still need to check where the tag is set and how user edits to the text relate to it, because with this rule an edit would be ignored while a string sits in the tag. A test should cover both the tag case and the plain-text case.